The gun level test in Game.Tests fails because it looks for and clicks the add gun level button at a path that no longer holds it. The button now sits under a "changelevel" node inside BY_PlaneInfoPanel. The test should find and click it there, so it checks gun level changes again. It should also stop writing debug output to a temporary file.

The test first checks whether "BY_PlaneInfoPanel/add_gunlevel_btn" exists through PlayerConsole_Find. If it does not, the test clicks the player's seat sprite to open the gun level controls, waits, and then clicks that same path. The button now lives one level deeper, under a "changelevel" child. So the lookup always returns null and the click hits nothing, and the assertion that m_iCurGunLevel changes within 5 seconds fails. The File.WriteAllText call to /tmp/G4-testlog.txt was probably added to dump the console, sit state, display position and m_bLockOperation while this was tracked down. It only writes a local file that the test never reads, so it should go.

The fix is to use "BY_PlaneInfoPanel/changelevel/add_gunlevel_btn" in both places, the existence check and the click. If the two paths differ, the test either toggles the controls shut by mistake or clicks a path that is not there. Hard-coding the deeper path is the smallest change that still fits the existing string-path click approach. Other tests that use the old path may also need a look. The test should still pin down that the level changes and that the client value matches session.ServerPlayer.